The gold shop reached from the map's gold button has no test coverage. Existing payment tests check price lookups but never drive the purchase path a player actually takes. That path runs from the map, through the shop list and the connection window, to the store's answer. We want tests that open a real map and open the shop. They should check that the packs and their prices are listed, and that a buy the store leaves unpaid ends in the failed-purchase window with gold unchanged. They should also check that an offline buy waits for a retry and then proceeds.

The payment tests in this class only look at prices: they read `UM_InAppPurchaseManager.Instance.InAppProducts` and check that the shown string carries the actual price and "USD", and that an unknown pack id has no unique price. Nothing opens the shop from the map or follows a buy through `InternetConnectionWindow` to the store and back. So a regression anywhere in that chain would go unnoticed. That includes the window order, the failure message, and gold being credited when it should not be.

To test from the map I need a player sitting on the map. `MapTests` already has exactly that as a private `OpenMap(levelsWon)`. It starts the game, wipes the save, writes won levels, marks the start dialog shown, inits the profile, clicks through the welcome and guest windows, and waits for `MapWorldsSetter` to be inited. Copying it would let the two drift apart. Instead I move it into the `GameTest` base as a protected method and delete it from `MapTests`, whose tests keep calling it unchanged. After opening the map I also wait for `PaymentsMaker.IsAvailable`, since clicking buy before payments are ready would probably test a different path.

The first test opens the map, clicks `SceneGuiAdv.OnAddGoldClick`, and checks that the current window is `BuyGoldWindow`. In the `show` output it expects the 1400 gold award and a 19.99 USD price. It then buys pack 2, expects the connection window at once, runs the engine, and expects `PurchaseHandlerWindow` with "Purchase failed" in its header. It also expects "payment_error" in the log and the same gold as before. Closing the window should leave no window open. The second test covers the offline edge. It points `GameServer.Server.Host` at an unresolvable name, buys pack 1, and checks that the connection window is still up after ten seconds. The host is restored in a finally block so a failure cannot poison later tests.

After that, a retry via `InternetConnectionWindow.OnRetryClick` should reach the backend and end in the handler window. The log should name "Product gold_pack_1 purchase Failed", which pins that the retried order is the pack originally chosen. The 30-second run budgets are generous guesses. If they turn out flaky I will probably switch to `RunUntil` on the window type.